GameManager's resource fields have been renamed across the project: MemberNO, REMAIN_COIN, REMAIN_POINT, REMAIN_CASH and CURRENT_EXP are now MemberNo, Coin, RemainPoint, RemainCash and CurrentExp, and callers such as LastLoadingManager already use the new names. The data-save routine in this part of GameManager still reads the old names, so the project no longer builds. The server form must keep sending the same field keys, now filled from the renamed members. The counter animation iterator in this part also needs to be slimmed down so its stepping logic can be maintained on its own.

The save iterator in this part builds a WWWForm from its Owner. It adds TOKEN, MEMBER_NO, DEVICE_ID, REMAIN_COIN, REMAIN_POINT, REMAIN_CASH and CURRENT_EXP, then the DataPoint levels. The owner values come from Owner.MemberNO, Owner.REMAIN_COIN, Owner.REMAIN_POINT, Owner.REMAIN_CASH and Owner.CURRENT_EXP. The rest of GameManager now uses MemberNo, Coin, RemainPoint, RemainCash and CurrentExp. That matches LastLoadingManager, which writes Instance.Coin, RemainPoint, RemainCash and CurrentExp from PlayerPrefs. So the old identifiers no longer resolve. The fix is to point each AddField at the new member. The form keys stay exactly as they are, because the server expects those strings. REMAIN_COIN and CURRENT_EXP keep their ToString() calls, since Coin and CurrentExp are parsed as long elsewhere. RemainPoint and RemainCash are passed directly, as before.

CountRollIterator is the hand-written enumerator behind the token counter. On its first step, MoveNext copies owner.Target. If the game is loading, it snaps Current to that value. Otherwise it lerps Current toward the target using Time.smoothDeltaTime * 1.5f. When the lerp stalls on PreviousPoint, it forces Current to the target. It plays audioBeep when Current % 120 <= 8 and updates trolltokenText. It then yields a WaitForSeconds, and when finished clears owner.CoroutinePoint. It also carries Dispose, Reset and two Current properties.

I want that stepping logic kept apart from the field declarations. So I am making the class partial and keeping only the fields and the non-generic IEnumerator.Current here. MoveNext, the generic Current, Dispose and Reset go into another part of the same partial class. The text updates also pass "DEVICE_ID" and "MEMBER_NO" as numeric format strings to ToString. That looks wrong for showing a number and needs a look wherever MoveNext ends up. I could fold everything into one C# iterator method, as some sibling routines are becoming. But that would change the counter's behaviour, and it is not needed just to make this part compile.

Edge cases. The class must still implement every interface member: IEnumerator, IDisposable and IEnumerator<object>, so the other part has to supply the missing members or it will not compile. The disposed flag still has to stop the state going back to 1 after a yield. The loading path must still return false right away. GameManager itself is already partial, so nesting a partial class inside it is fine.

Other code needs checking too: any remaining references to the old uppercase members, and the matching partial part for CountRollIterator. A test should confirm that the save form still carries the same keys with the new members' values. It should also run the counter from a start value to a target and check three things: it finishes exactly on the target, it clears CoroutinePoint, and it stops yielding after Dispose.